The older revision-metadata class in version control exposes the modeler version and the web-modeler commit flag, but not the solution version or the project-file (MPR) format version. Callers that now expect both values get nothing from old-format metadata. Old metadata should report them as empty strings, so it can be treated the same as the newer form.

Today this older metadata form carries a modeler version, the HasModelerVersion check, and the IsWebModelerCommit flag bound to JsonNames.IS_WEB_MODELER_COMMIT. It has nothing for a solution version or an MPR format version. The newer metadata probably exposes both, and code working through IRevisionMetadata likely wants them on every revision. That interface and its implementers still need a look. Old metadata never recorded these values, so the honest answer is an empty string. Null would push null checks onto every caller.

I'll add get-only SolutionVersion and MprFormatVersion properties, initialised to string.Empty and tagged with JsonProperty names "SolutionVersion" and "MPRFormatVersion". If a stored blob happens to contain those keys, they may still bind, depending on how the serializer handles get-only auto-properties. A doc comment will state that this form reads both values as empty. A test should deserialize old-format JSON without either key and assert that both properties are empty strings, not null, and that ModelerVersion and IsWebModelerCommit are unaffected.